The status summary in Example looks up the HUD component twice, once for its labels and once for its enabled flag. I want one lookup, so both values come from the same reference and the code stays easy to read. The status text itself must not change.

Right now Status() calls hud.GetComponent<HUD>() at the top and keeps only its Labels array. Further down, inside the string.Format arguments, it calls GetComponent<HUD>() again just to read enabled. That is a repeated lookup for the same object, and it splits the HUD state across two expressions that happen to agree. I'll fetch the HUD once into a local and read enabled, Labels[0].text and Labels[1].text from it. I prefer this to also caching enabled in a local next to labels, because that would add another variable without any benefit.

The format string and argument order stay the same, so the output should be identical. If the HUD component is missing, both versions still fail with a null reference, just at a different point, so I am not changing that. If Labels has fewer than two entries, indexing still fails as it does today. A quick check should confirm the status line reads the same before and after, with the HUD both enabled and disabled.